The application model in the launcher has several small lifecycle faults. When an app goes back to not installed, its old size on disk stays on screen. The launched game process is never disposed when it exits. The search for the game's child window stops completely as soon as one candidate process's parent can't be read. That search also keeps polling for up to about ten seconds after it has been cancelled. All four should behave sensibly so that state stays correct and resources are released.

When the state changes, the code recomputes SizeOnDisk only if the new state is greater than AppState.NotInstalled. Otherwise it leaves the property alone, so an uninstalled app still reports its last measured size. I'll set SizeOnDisk to null in the else branch. Not installed then means no size, and anything bound to the property can show that. I don't want to compute a directory size in that branch, because the path may no longer exist.

The Exited handler clears _applicationProcess but never disposes the Process object. I'll dispose the sender inside the handler before clearing the reference. Casting the sender instead of reading the field avoids a race with the field being reset.

In the foreground search, the loop over candidates has a catch that returns on any failure to read a parent. That is too strict. Unrelated processes often can't be inspected, for example because of access rights or because they have already exited. One bad candidate shouldn't hide the real child, so the catch should skip that candidate and keep looping.

The window-wait loop runs up to 20 times at 500 ms and never checks for cancellation. CancelPullIntoForeGround, which the Exited handler calls, probably has no effect on it. I'll add a check of _pullIntoForegroundWorker.CancellationPending to the loop condition. This is the same flag the worker uses. It is checked once per iteration, so a cancel takes effect after at most one sleep.

The other AppModel copy needs the same four fixes. The updater processes in the Updater class should be wrapped in using as well.

Tests should pin down four things. SizeOnDisk is null after moving to NotInstalled. A candidate that throws while reading its parent doesn't stop the search. The poll loop ends soon after cancellation. Process exit leaves _applicationProcess null and raises ApplicationExit.